When a waiting user task is completed through the process engine with parameter values, the values given do not reliably reach the elements after it: the task writes its own value over them. Values passed on completion should be what the rest of the process sees, whether the process is compiled or built from component sets.

Right now, completing an element with parameter values looks up the activity's schema parameters that match the given names. It then splits into two paths. For an owner that is not a ProcessComponentSet, it sets each value as a property on the activity and returns early. Otherwise, it opens a parameters data writer on the owner and writes each value with the parameter's value type and default. Knowing where a parameter value lives is the activity's concern, not the engine's. This split is probably why the task's own value ends up winning over the one given, so that needs a closer look. I'd rather have the activity apply a name-to-value map itself, through something like ApplyParameterValues, than patch one more branch here. This method then only filters the schema parameters by the keys given, builds the map, hands it to ApplyParameterValues and calls Complete once.

Given keys that match no schema parameter are still dropped, and parameters with no given value are still left alone. The activity side has to cover both the compiled and the component-set storage, so it has to move the writer logic there. A test should save a user task with an Integer parameter Amount, complete it with a value and check that the element after it receives that value, not the task's.